Several methods in the partial `AudioManager` note-editing code use local names that mislead readers. The most common one, `isFirst`, is always `true` and is only compared against booleans, yet its name suggests a first-iteration flag. Other locals are opaque (`output01`, `opNotes`, `n3`). Anyone reading the move, delete, selection, pitch-baking and position-update logic has to decode these names before they can follow it. I want the names to say what the values are, so the code reads correctly. Note behaviour must not change.

Right now `MoveNotes`, `MoveNotesByIncrement`, `GetDeleteObject`, `GetClosestNote`, `getClosestPitch`, `getSelected`, `BakeNoteTimes`, `UpdateNotesByPosition` and `UpdateNotesByPositionConvert` each start with a local `isFirst` set to `true`. Nothing ever reassigns it. It is only used in equality checks: `n.isDeleted == isFirst`, `n.isSelected == isFirst`, `n.isSharpNote == isFirst`, `MoveIsActive == isFirst`, `touchManager.pianoCamera.enabled == isFirst`, and the `isSharp(...)` results. So every check really asks "is this true?". A reader who sees `isFirst` will look for a loop or first-pass condition that does not exist. That hurts most in `GetDeleteObject`, where the comment about deleted notes still advancing `k` already asks the reader to follow the indexing carefully.

The other names have the same problem in smaller ways. One method builds a list into `output01` that receives the result of `currentStrips[whichStrip].deleteFlag(elem)`. `DeleteNote` collects the flagged note into `opNotes`. Both lists hold notes that were just flagged for deletion. The two selection-clearing loops iterate `clearSelNotes` with a variable named `n3`, and those are notes being deselected.

I am going to rename rather than restructure. `isFirst` becomes `isTrue`, both list locals become `deletedNotes`, and `n3` becomes `selectedNote`. The code itself suggests a bigger cleanup: drop the local entirely and write `if (n.isDeleted)` or `if (MoveIsActive)` directly. I am holding off on that. I have not confirmed that every operand is a plain `bool`. `isSharp`'s return type and some of the note fields still need a look, and if any turned out to be a nullable or non-bool type, dropping the comparison would change meaning or stop compiling. A pure rename keeps every comparison exactly as it is, including the `==` against a `true` local. That makes the change trivially reviewable as having no behavioural effect. Collapsing the comparisons can come later as its own step.

The main hazard with a rename in a partial class is name collision. The other parts of `AudioManager` might declare a field or property named `isTrue`, `deletedNotes` or `selectedNote`. If so, the new local would silently shadow it inside these methods. That is harmless only if nothing in those bodies meant to reach the member. I need to search the other partial files before settling on the names. Within each method the new names must also not clash with existing locals. `deletedNotes` appears in two separate methods, and each has its own scope, so that is fine. In the two deselection loops, `n` is already the variable of the preceding foreach, and `selectedNote` is distinct from it.

Nothing outside this file should need to change. All the renamed identifiers are locals or loop variables, so no public signature, virtual override or call site depends on them. The existing comments stay as they are, since none of them mention the old names: the deleted-notes comment, the "Logs the squared distance found" comment next to `print(maxDist)`, the -1 piano key comment, and the sharp-note offset comment.

For verification, the build must compile cleanly. Any existing tests around moving notes, deleting the nearest note, clearing selection and recomputing pitches from indicator positions should pass unchanged. A useful check is that `UpdateNotesByPosition` still returns early while `MoveIsActive` is true. Another is that deleted notes are still skipped while `k` advances, so the element picked in `GetDeleteObject` and `GetClosestNote` is the same as before. A third is that a sharp note still ends up one pitch above its natural slot.